The partitioning helper in the util code leaves the source enumerator open. It is never disposed, either when all pieces have been produced or when a caller stops iterating early. For sources backed by a file or reader, the underlying resource stays held. The helper should release its source in both cases.

Right now the method calls items.GetEnumerator() and loops on MoveNext into a local, and it never calls Dispose on it. Because this is an iterator, the caller drives it lazily. If the caller breaks out of a foreach, the iterator's own Dispose runs, but nothing inside the iterator hands that on to the source enumerator. The same gap exists when the loop simply runs to the end. A LINQ chain or a yield-based reader over a file therefore keeps its handle until finalization.

Wrapping the enumerator in a using block fixes this. The compiler turns the using inside an iterator into a finally, and that finally runs both on normal completion and when the outer enumerator is disposed early. Switching to foreach would also dispose the source, but keeping the explicit enumerator leaves the existing partition logic intact; only its nesting changes. After the loop, the trailing partition handling stays outside the using.

A test should iterate a source that records its disposal, take only the first piece and then break, and assert that disposal happened. A second case should check the same after full enumeration.